Several calls in the message marshalling code pass null with explicit casts, such as (HashMap)null and (Class)null, to Trace.ffst and NLSServices.createException. The casts add clutter without changing behaviour. These calls should read plainly and do exactly what they do today.

In newReceiveMarshal, when the session, buffer, buffer array or offset is invalid, the code calls Trace.ffst with probe XM00A001 and two nulls cast to HashMap and Class, then returns null. In the field-copy failure path, it builds a JMSCMQ1000 exception through NLSServices.createException with a null cast to HashMap, then links the cause. The casts do nothing at run time. They only select an overload, so the first thing I need to confirm is that dropping them does not make resolution ambiguous. If Trace.ffst or createException has another overload with a reference type in the same position, a bare null could fail to compile or bind to a different method. I still need to check both method families before relying on plain null.

The same pattern appears in the send marshal, the MH receive marshal, WMQPoison and ObjectMessageImpl, including redundant (object) casts in trace calls. I should apply the same treatment there so the files stay consistent. Behaviour must not change. The probe IDs, the JMSCMQ1000 code, the linked exception and the null return all stay as they are. Beyond a clean build, a test can pin down that invalid input to newReceiveMarshal still returns null, and that a field-copy failure still throws JMSCMQ1000 with the original exception linked.